The education-program plugin sets a fact's student education status with bare numbers, using 1 for the default and not-completed case and 2 for completed. Readers cannot tell what those values mean, and the code silently depends on database IDs staying fixed. Each assignment should state its meaning by name ("canceled" or "succeeded"), with no change in behaviour.

Right now `EducationProgramStudentEducationStatusId` is set in four places. When a new `T_EducationProgramFactEducation` is created for a program, it gets 1. When a fact is filled from the local row, next to the SRO member form fields, it also gets 1. In the save branch it gets 2 if `EducationProgramStudentEducationStatusCompleted` is true and 1 otherwise. So 1 means "not completed / canceled" and 2 means "succeeded", but nothing in the code says so.

I'll use the `DBEnums.EEducationProgramStudentEducationStatus` enum and cast `Canceled` and `Succeed` to int. I'm not adding new constants, because the enum already describes these rows. I still need to check that `Canceled` equals 1 and `Succeed` equals 2 in the enum. If either differs, this would change what gets stored instead of only renaming it. The property stays an int, so the cast is needed. Other places that compare this ID to literals probably exist in the project and are worth a look, but they aren't required here. A test should check that a newly created fact and a not-completed fact get 1 stored, and that a completed fact gets 2, exactly as today.